Several methods in GamePlayController use local names that say nothing about what they hold: Obj for spawned weather effects, Searcher for the colliders found in range, Data for the saved end-game results, response1 for a single server response, B for a bridge, and lim, r1, r2 in the item-drop roll. These names make the code harder to read and review, especially the weighted drop logic. The wanted outcome is that each of these locals and parameters gets a name describing its role, with no change at all to behaviour or to the class's public surface beyond the renamed parameter.

The weather methods ShowEffectWeatherSnowStorm, ShowEffectWeatherSandStorm and ShowEffectWeatherRain each spawn a prefab through SmartPool, name it "WeatherEffect", parent it to the main camera at local position (0, 0, 10) with unit scale, and for snow and rain attach a looping sound under it. The local holding that object is called Obj, which is generic; I want effect, since it is the weather effect itself. The target search calls Physics2D.OverlapCircleAll with the Enemy layer mask and stores the result in Searcher, which sounds like an object that searches rather than its results; enemiesInRange says what the array holds.

The two end-game save blocks read or create a list of SaveDataEndgame under the "PP_SAVE_DATA_END_GAME" key, append SaveDataEnd and write it back. The list is named Data in both branches of both blocks. I will call it savedResults everywhere so the two copies stay identical; each declaration sits in its own if/else branch, so reusing one name per branch raises no scope clash. Merging the two duplicated blocks into a helper is tempting, but that changes structure, and this pass stays a pure rename so it can be reviewed line for line.

The UPDATE_BONUS_COMPLETE callback names its lambda parameter response1, as if there were a second response; there is only one, so response is enough. I need to check the enclosing method has no other local or parameter called response, since a lambda parameter cannot shadow one; the lines around it suggest none, but that is worth a compile to confirm. The bridge loop uses B for each BridgeCollapsed; bridge reads better and collides with nothing in that small method.

SpawnIngameItem takes int lim, which is the percent chance an item drops at all: a roll in 0..99 below it drops something. dropChance states that. Inside, r1 is the second roll in 0..99 and r2 is the running sum of Percent values compared with it using strictly greater-than; I rename them itemRoll and percentSum. The comparison and the fallback where index stays 0 when the sum never exceeds the roll must stay exactly as they are, because the comments describe that behaviour. Both the CAMPAIGN and the astrology branch share these variables, so both get the new names.

The only rename visible outside the class is the parameter of SpawnIngameItem. Callers passing it positionally are unaffected; any caller using a named argument like lim: would break, so I should search the project for that, though it is probably called positionally. Nothing else in the file should change, and I leave the comments alone since they already describe the logic without naming the old locals.

There is no behaviour to test beyond a compile and a quick play check: weather effects still appear under the camera with their sounds, end-game results still append to the saved list, bonus items still parse from the response, collapsed bridges re-enable, and the drop pick still follows the cumulative Percent rule. If there is a test around the drop logic, it should pin that with Percents 30, 50, 20 and a roll of 45 the second item is chosen, and a roll no sum exceeds yields index 0.